The client app checks staff permissions by task names. Examples are WaiterOperations, CreateOrder, ProcessOrder, CheckOut, RoomDesign, Back__Manage_Floor_Plan and ManageOnlineOrders. The role flags enum in Coffee.Data has no values with these names, so those checks have nothing to resolve against. Each task name needs to map to the staff roles allowed to perform it.

The flags enum already combines role bits into task-style members, for example AcceptOnlineOrderViaPad and CanEditOnlineOrderItems both set to Online, and Staff as the union of every role. The client refers to tasks by its own names, and the enum has no member with any of those names. Renaming the existing members would break current callers. Translating names inside the client would scatter the role mapping across two places. So I will add aliases to the enum that point at the existing role bits, keeping the role rules in one place. Most tasks go to a single role: waiter and order tasks to OrderTaker, processing and self-edits to Bartender, checkout to Cashier, management and floor-plan tasks to Manager, and online management to Online. ViewOrder goes to OrderTaker | Runner.

Because these are aliases, several names share one value. Anything that turns a value back into a name, such as ToString or Enum.GetName, may return an unexpected alias, and that use still needs checking. Back__Manage_Floor_Plan has an unusual double underscore, but I keep it because the client uses that exact name. A test should check that each task resolves to the expected roles, especially the two-role ViewOrder.